The shared MAUI styles library should build and work on every target, but the shell item templates tie it to WinRT: the file imports the WinRT namespace, and the flyout entry template's two typed bindings, for icon and title, lack the getter, setter and handler parts they need. Flyout entries should bind their icon and title on all platforms, and an entry with no item should not throw.

The template-building class inside ShellItemTemplates builds each flyout entry as a grid, with the icon in column 0 and the title in column 1, through two typed bindings against FlyoutItem. Those bindings probably expect static getter, setter and handler delegates, and none exist, so the file cannot compile. The `using WinRT;` import ties it to a Windows-only package, and the WinRT attributes on the ShellItemTemplates and ListViewItemTemplates partial classes do the same. I'm dropping the import here, and the attributes come off the related partial classes. While I'm in the class, I'm renaming the unclear `bq` to FlyoutTemplateLoader so its job is obvious.

I'm writing the helpers as small static functions, not lambdas inside the builder, so the binding code stays short. For both FlyoutIcon and Title the getter returns the value with true, or default (which makes the flag false) when the item is null. The setter does nothing on a null item, and the handler returns the item itself. The SetAndCreateSource calls in the other partial class also move to the TelmeNia.Shared.Colors, FontSizes and Fonts types, and those namespaces need checking. A test should build the library on non-Windows targets, check that a flyout item's icon and title appear and update, and check that a null binding context neither throws nor writes a value.